The NMEA source handler code is cluttered with redundant noise: explicit casts where the conversion already happens implicitly, and throwaway local variables that only hold a value for one use. I want this tidied for readability, with behaviour left exactly as it is.

Today the handler sets `_timeoutTimer.Interval` from `(double)_timeoutPeriod` in two places: the setter and the constructor. The field is probably a numeric type that converts implicitly to double, so the cast adds nothing. The `Dispose` path copies `Source` into a local `s` before checking it and unhooking `_receivedHandler`. The related collection code builds an array `ss` from `_sources.Keys` only to loop over it. That loop can iterate `_sources.Keys.ToArray()` directly. The copy must stay, because `RemoveSource` removes entries from the dictionary being walked, as its comment says.

In `Dispose` I use `Source` directly. That reads the property twice, so I still need to confirm that `Source` is fixed after construction and never cleared by another thread. A test should check that the timer interval still matches the period, and that disposing unhooks `Received`.